In FeedBackObject.init, the parameter that receives a FeedBackInfo.FeedBackType is named currencyData. It holds a type, not data, so the name misleads readers and call-site tooling. It should carry a name that matches what it is, with behaviour left exactly the same.

Today init takes a FeedBackInfo.FeedBackType argument called currencyData and stores it in _currencyType. The field name already says "type", so the parameter is the odd one out. I'm renaming it to currencyType to match the field and its declared type. This sits with other naming cleanups elsewhere: tag becomes flagID, gun becomes projectile, and single-letter parameters in SetGunValues get spelled out. Renaming the field instead would touch more code for no gain. The parameter is the only name that disagrees with the type it holds.

This is purely a rename, with no behaviour change. One thing still needs a check: C# callers that pass this argument by name (currencyData:) would break, so I'll search for named-argument uses before finishing. Positional callers are unaffected. No new test is needed beyond the existing build succeeding. If there is a test, it should confirm that init still sets _currencyType from its second argument.